The trading and profit & loss reports show wrong figures for any account that has both debit and credit vouchers in the period. Only one side's voucher sum is picked up and the other is silently ignored, so account amounts, signs and the report totals come out wrong. Each account should show its net position: debits minus credits, with the sign of whichever side is larger. Separately, a couple of report readers in the same data layer are left open when their methods return. They should be closed so that later report queries on the same connection are not disturbed.

Right now ReadAmtForTrading and ReadAmtForProfitLoss run a per-account voucher query into dr1. If it has rows, they call dr1.Read() once and take Amount and V_Sign from that single row. The query probably returns one summed row per sign, so an account with both debit and credit vouchers yields two rows. Whichever comes first wins, and the other side's sum is dropped. The doc comments even say so ("only the first voucher row read is used"). That is the cause of the wrong report figures: an account with 500 debit and 300 credit might show 500 D or 300 C instead of 200 D.

My fix is to read every row. I keep a debit sum and a credit sum. For each row with a non-empty Amount, I add it to DSum when V_Sign is 'D' and to CSum otherwise. Once the loop ends, if at least one usable row was seen, I set objRptGrp.Amount to the absolute difference and objRptGrp.sign to 'D' when DSum >= CSum, else 'C'. The existing branch that starts with the Type_T_Type == 'E' check then runs on that netted amount and sign, exactly as it ran on the single-row values before. Anything downstream that accumulates into the ref totals (DebitAmt/CrditAmt, DebitAmt/CreditAmt) probably keeps working without change because it still sees one amount and one sign per account. I still need to check that branch to confirm it uses only Amount and sign. I make the same edit in both methods, since the profit & loss one is documented as mirroring the trading one, and I update both summaries to describe netting.

I could instead rewrite the SQL to return a single signed net figure with a CASE expression. That would change the query text, the column meaning and possibly other callers' expectations. Netting in the read loop keeps the query as is, matches how the methods already handle the reader, and stays local to the two spots that are wrong.

There are some edge cases. If every row has an empty Amount, a Found flag stays false, and if the reader has no rows the whole block is skipped; either way the object keeps its defaults, as it did before. When debits equal credits, the amount becomes 0 with sign 'D' because of the >= comparison. Any sign value other than 'D' is treated as credit. Before, the sign was copied through verbatim, so I should check that V_Sign only ever holds 'D' or 'C' there. A null Amount was already guarded by the same check, which I keep per row.

Two more readers need closing. In the method that builds LstCmpSng, dr is returned from without being closed. In the opening stock method, dr1 is left open before return OpeningStock. With the MySQL connector, an open reader probably blocks further commands on the same connection. So I close each one just before its return. On the exception path they still are not closed, which I should look at separately.

A test should cover an account with both debit and credit vouchers and expect the net amount with the larger side's sign. It should also cover debit-only and credit-only accounts, which must look unchanged, and equal debit and credit, which gives 0 and 'D'. Both report methods should be exercised, and the totals should be checked. Another test should run two report methods back to back on one connection, to show the readers no longer block each other.